Changing a zone's mic/line level silently unmutes that zone. It can also mute it if the value has the top bit set. The mute flag and the level share one byte per zone, and the level setter overwrites both. Moving the level slider on a muted zone should leave it muted. The level should be remembered for when it is unmuted.

Separately, the aux mute-receive on/off switch does not refresh in the UI when its value changes, so the screen can show a stale state. Both problems affect what the installer sees and what gets saved.

The setters for micLineZone1 to micLineZone4 assign the incoming byte straight into zoneDatas[n].mic_volue. That field is shared with the mute flag, which is bit 0x80, and the setters raise change notifications for both micLineZoneN and muteMicLineZoneN. Because the whole byte is stored, a normal level like 30 clears bit 7 and unmutes a muted zone. A value above 0x7F sets the mute bit as a side effect. A level change should only touch the low seven bits.

In each of the four setters, before the assignment, I'll rebuild the value from the current field's 0x80 bit ORed with the incoming value masked to 0x7F. I'll wrap it in Convert.ToByte, since the bitwise expression is an int. I prefer this to changing every caller or the slider range. The setter is the one place all writers pass through, and it already knows the two properties share a field. Both notifications stay, because the byte still changes in a way the mute view may care about. Any top bit in the incoming level is now discarded rather than honoured. The muteMicLineZoneN setters are separate and are the only thing that should flip bit 7. The getters probably already mask the level out, but I should confirm that they return only the low seven bits. The aux zone level setters likely have the same pattern, so that needs a look elsewhere.

The auxMuteReceiveOnOff setter raises PropertyChanged with the name "auxMuteReceive", which is not the property's name. A binding on auxMuteReceiveOnOff never hears about the change. I'll pass "auxMuteReceiveOnOff" instead. Before doing that, I should check whether anything subscribes to the old name, which probably nothing does.

A test should mute zone 4 with a level of 40, giving a stored 0xA8. It should then set the level to 30 and assert the stored byte is 0x9E, so the mute bit is kept. Unmuting should leave 30. A second test should hook PropertyChanged and assert that setting auxMuteReceiveOnOff reports exactly that property name.